The test that checks table constants only looks at classes whose first attribute happens to be [Table]. A class with [Table] anywhere else in its attribute list is silently skipped. Every class carrying [Table] should be checked, whatever the attribute order.

Right now TableConstantsNameTheirTableAndColumns picks types with GetCustomAttributes(false).FirstOrDefault() is TableAttribute. It then casts element [0] to read TableName. So the test depends on attribute order, which C# doesn't promise to preserve. A class declared with another attribute ahead of [Table] drops out of the check without any failure. The build code now finds the Table attribute wherever it stands, using Array.Find over the attribute array. The test should match that, or it covers fewer classes than the code that creates the tables.

I'll use GetCustomAttribute<TableAttribute>(false) both to filter and to read TableName. That keeps inherit at false, as it was. The helper that builds the Tables() dictionary has the same first-attribute filter and needs the same fix, plus its summary comment. Field attributes there still use FirstOrDefault, so that spot probably needs a look too. The generic call throws if [Table] appears more than once on a type; TableAttribute's usage probably forbids that anyway. A test should pin down that a class with [Table] in second place is included.